Every message the toolbox shows goes up as an "Error" with an error icon. That includes plain notices such as where a backup was saved, so users are alarmed by routine information. Plain notices should read as information. Real failures, shown with the system's message, should still appear as errors.

Right now the single-argument MessageBox in Errors always shows its text with the caption "Error" and MessageBoxIcon.Error. The two-argument overload, which is meant for failures, just joins the message and the system message with a newline and hands the result to the single-argument one. So one method is doing two jobs. Callers pass a lone string when they only want to tell the user something, like a backup location, and it still comes up as an error. The fix I want is to make the one-string form a plain notice with the caption "Information" and the information icon. The two-string form then builds its own error box directly, rather than delegating, so it stays "Error" with the error icon.

I could have added a new MessageBoxInfo and left the existing one alone. But the overload that takes a system message is already the error path. Splitting by overload keeps both signatures as they are. I still need to check that every single-string caller is really a notice and not a hidden failure. Any real failure reported that way should move to the two-argument form or to MessageBoxWarning. I'll document both overloads so callers know which one to pick. Tests that watch for modal boxes may count these notices, so they probably deserve a look too.